The event receiver test in the Web_Tester tests is hard to read because its local variables have meaningless names. The two receiver query results are called nodes and nodes2, even though one holds top-level content type receivers and the other holds list-level ones. In PrintEvents the child lookups are tempNode, tempNode2, tempNode4 and tempNode5, so a reader has to work out which field each one holds, and the numbering skips 3. I want names that say what each variable holds, with no change to behaviour or output.

Right now the method builds an XmlNamespaceManager with the "sp" and "spe" prefixes and runs two SelectNodes queries on contentTypes. The first goes through spe:Receivers and is commented as top-level content types. The second goes through sp:Receivers and is commented as list-level. Their results sit in nodes and nodes2. It sums the two counts for a FireStatus message and then calls PrintEvents on each. PrintEvents loops over the nodes and pulls out the Name, Synchronization, Assembly and Class children into tempNode, tempNode2, tempNode4 and tempNode5. It maps each one to its InnerText, or to a placeholder such as "<NO NAME>" when the child is missing, and reports them through FireStatus.

Nothing is wrong at runtime; the problem is that the names carry no meaning. Apart from the one-prefix difference in the XPath, the only thing that tells the two query results apart is a comment on the line above, and the temp names look like copy-paste leftovers. The gap at 3 suggests a lookup was removed at some point. I'm going to rename them to topLevelNodes and listLevelNodes, and to nameNode, syncNode, assemblyNode and classNode. I could instead fold the four lookups into a helper that takes an XPath and a default string, or merge the two queries into a single union XPath. Both would be more than a rename. The union would also lose the separation between top-level and list-level results that the comments point out. I'd rather keep this a pure rename so the XPath strings, the placeholder texts and the status message stay exactly as they are.

Everything here is local: method variables only, so the renames don't reach beyond the method bodies. I still need to check that the new names don't clash with existing fields or locals in the class, such as a field called classNode. I must update every use inside the concatenated status string and the ternaries, or it won't compile. The missing-child case still goes through the same null checks with the same strings.

Since the behaviour should be identical, there's little new for a test to cover. The useful check is that the reported count still equals the sum of the spe:Receivers and sp:Receivers matches. I also want to confirm that a receiver with no Class element still prints "<NO CLASS>", and one with no Synchronization still prints "<NO SYNC TYPE>", to show the renamed variables are wired to the right fields.